When the UsaBDFOMAG setting is anything other than "S", including when it is absent, employee consolidation goes wrong in two ways. Entities flagged to use the API are dropped, and the other database-backed entities are queried twice, once through the database and once through the API. Each entity should be queried once, by the right path, and API entities should never be lost.

Today the database loop walks every entity in entidadesRationales that has USARAPI not "S" and IGNORARALCONSOLIDAR not "S", whatever the setting says. Afterwards entidadesSindicadas starts as the USARAPI == "S" entities. If usarBDGalbedex is not "S", the code reassigns that list to the database-backed, non-excluded entities other than codEntidad. This throws away the real API entities. It also sends those database entities through the API after the loop has already queried them, which is the double query the existing comment admits to. So there are two causes: the loop ignores the setting, and the list is replaced when it should be extended.

I'll gate the database loop so it takes all those entities only when UsaBDFOMAG is "S", and otherwise only the one whose CODENTIDAD equals codEntidad. In the non-"S" branch I'll use AddRange onto entidadesSindicadas instead of reassigning it. entidadesSindicadas comes from ToList(), so it is not null and AddRange is fine. The loop filters entidadesRationales and the API branch filters entidadesEmpleadoInfo. These are probably the same set of entities, and that needs a look, or an entity could fall into neither path. I'll also rewrite the comment.

A test should check both settings. With the setting absent, codEntidad goes through the database, the other database entities go through the API once, and the USARAPI entities are still present. With "S", all non-excluded database entities go through the database, and only USARAPI entities go through the API.